A test that switches the current culture to German before uploading a race leaves German as the culture if the upload throws. Later tests then run under the wrong culture and fail in confusing ways. The original culture has to come back even when the upload fails.

Right now the test saves CultureInfo.CurrentCulture and sets it to de-DE. It then calls Cloud.Upload with the race, ThreeMarkers() and DateTime.Now, and only after that puts the saved culture back. If Upload throws, the line that restores the culture never runs. The thread stays on de-DE. Because the test runner probably reuses threads, other tests in the run may then parse or format numbers with a comma decimal separator and fail for reasons unrelated to the bug.

The smallest fix is to wrap the Upload call in try/finally and restore the culture in the finally block. I could pull this into a helper or a disposable culture scope. But this is the only place in the file that swaps the culture, so an inline try/finally is enough. The Phone run with Culture "de_DE.UTF-8" and the assertions on Markers and View stay the same. The culture change should cover only the upload, as it does now.